The chart-type switch in the Excel writer picks chart styles with bare numbers (1, 2, 3, 4 and 51), so readers and callers have to remember what each number means. The codes should have readable names that say which chart they produce. Existing callers must get the same charts as now, and unknown codes must still fall back to a stacked bar chart.

Right now the switch on chartType maps 1 to xlColumnStacked, 2 to xlBarStacked, 3 to xlBarClustered, 4 to xl3DColumnStacked with RightAngleAxes set to true, and 51 to xlColumnClustered. Anything else falls through to xlBarStacked. The only guide to these numbers is a comment, and 51 in particular is opaque. I want each case label to be a named member of an ExcelChartType type: ColumnStacked, BarStacked, BarClustered, Column3DStacked and ColumnClustered. Then the mapping reads as itself, and callers can pass a name instead of a number.

I am keeping the switch and its default branch as they are, and only renaming the labels. The names must keep exactly the values 1, 2, 3, 4 and 51, because callers that still pass integers have to get the same chart. That depends on how ExcelChartType is declared and whether the chartType parameter stays an integer. If it is an enum, the parameter type needs to match. If it is a class of integer constants, the switch works unchanged. I still need to check how callers pass the value. A test should pin down each code against its Excel.XlChartType, check that the 3D stacked case still sets RightAngleAxes, and check that an unlisted value still produces xlBarStacked.